When matched items merge into a combo, each one flies toward the live on-screen position of the target item's view. If that view is still moving or gets reused mid-animation, merging items drift or chase the wrong spot. They should fly to the target's grid cell.

Right now ItemMergeState keeps a reference to the target ItemController and reads target.View.Transform.localPosition every Update. So the destination is wherever the target's sprite happens to be that frame. If the target is still sliding from a swap, or its view is released or recycled while merges are running (probably possible, since views seem to come from pools), the merging items chase a moving or wrong point. The stable answer is the target's cell. I'll compute GridModel.WorldPos(target.X, target.Y) once in the constructor and store only that Vector3, dropping the reference to the target. One edge: if the target's X/Y changed after the merge started, items would still fly to the original cell. That is the cell where the combo forms, so it is acceptable.

The same MoveTowards, SetPosition and 1e-4 arrival check is copied into ItemFallState, the swap Slide helper and this state. I'll move it into one ItemController.MoveTowards(target, velocity, deltaTime) method that returns whether the item has arrived, and have all three call it. Each keeps its own velocity constant. Tests should check that a merging item ends exactly on the target cell's world position and then switches to ItemSimpleDestroyState, even if the target's view moves while the merge runs.